The ListaSelAll tunnel endpoints forward the caller's Where and Order strings into the downstream query string exactly as given. A filter that holds characters like &, =, #, + or spaces gets cut off or misread by the API it is sent to. The filter and sort text should reach that API unchanged.

The tunnel method builds the downstream URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?startRowIndex=...&maximumRows=...". When Where or Order is non-empty, it appends them as raw text. WebClient.DownloadString then sends that URL. A Where clause such as "Nombre = 'A&B'" breaks at the ampersand and starts a bogus parameter. A '#' probably truncates everything after it, and a '+' may come back as a space. So the receiving ListaSelAll sees a different filter than the one the client sent.

The fix is to wrap Where and Order in Uri.EscapeDataString, keeping the existing IsNullOrEmpty guards so empty values still add nothing. I leave the integer startRowIndex and maximumRows alone because they can't carry unsafe characters. I choose EscapeDataString over EscapeUriString because the second leaves & and = intact. The same concatenation pattern is repeated in the other controllers' tunnel methods, so each gets the same edit. A test should send a Where containing &, =, # and a space and check that the downstream receives it unchanged. It should also check that empty filters still leave the parameters off.